The test scene helper always unlocks its words in its constructor, so a test cannot check how a screen behaves before any word is known. Also, the focus-test screen it builds has no list of a conjugable type's unlocked forms. That leaves out the origin and destination toggles that a conjugation test depends on. Separately, battle tests repeat the same start–intro–answer sequence by hand. I want the scene to optionally start with words locked and unlock them later, to build the form list with its toggles and a no-form element, and to offer a single call that plays a battle through with a given number of mistakes.

Right now TestScene's constructor loops over WordKeys and calls Data.WordsSaved.UnlockWord(key, false) for each one. Every scene therefore starts with all its words unlocked. For most tests that is what we want. The focus-test tests, though, need to show that a conjugation test cannot start while no word of the chosen type is known, and then that it can start once the words are unlocked. So I will make the constructor take an unlockWords flag that defaults to true. Existing callers of new TestScene() keep their current behaviour. I will move the loop into a public UnlockWords method that a test can call partway through. I prefer this over adding a separate factory or a "locked" subclass because the constructor already does exactly this work, and the default keeps every other test untouched.

The focus screen built by WithFocusScreen today holds the data container, the type and conjugable-type dropdowns and the start button with its FocusTestGenerator. It does not have the forms list, so no test can pick an origin and a destination form. To add it I will build a row prefab with an UnlockableConjugationFormDataContainer and two FocusTestConjugationFormSelectionToggle children, "Origin" with _isOrigin true and "Destination" with _isOrigin false. I will put a RecyclingListView on a "Forms" child whose ChildObj is the row's RecyclingListViewItem. Then I will attach FocusTestConjugableFormListView with Data.ConjugationSaved and a "NoForm" element as its no-result element. The summary comment on the screen needs a clause about the forms list and its toggles.

The tricky cases are about timing. The form list probably only refreshes when the screen is enabled, so after UnlockWords a test may have to toggle the Focus object off and on and run a couple of frames before the rows appear. Other cases to cover: picking the same form as both origin and destination must leave start disabled, and picking a different destination must enable it. When there are no unlocked words or forms, "NoForm" must be shown. The test also has to unlock the conjugation forms itself through ConjugationSaved.

For battles, I will add PlayBattle(BattleData, int mistakes). It starts the battle through Singleton<BattleManager>.Instance.StartBattle and runs 180 frames to get through the VS intro. It then clicks "StartContent" and runs one frame. Next it answers wrongly up to the given number of mistakes, clicking "Next" after each, and stops early if the test is no longer running. Finally it answers rightly, 20 frames apart, until the test ends, and returns the root's BattleDataContainer. The guard on IsTestRunning matters because three mistakes lose the battle before the loop would otherwise finish.

Tests should pin down several things. A scene built with unlockWords false leaves start disabled for a conjugation test and shows "NoForm". After UnlockWords and a re-enable, start becomes interactable. Choosing the same form on both sides disables start again, and choosing a distinct destination re-enables it. For battles, PlayBattle with zero mistakes should end won, and with enough mistakes should end lost.